Tiles built by the host have no ground, so the player has nothing to stand on and falls through the world. Each tile should have a solid floor covering its full width, with its top surface at height 0, on the layer the player's ground checks use.

Right now the tile builder takes the prefab object, sets id, trueId and type on the tile, runs FillTree and hands back the NetIdentity. Nothing in that path creates a collider the player could land on. I'll give each tile a child object named "Ground" with a BoxCollider. The box is a tile wide in both X and Z, and I'll name that width as a 50-unit constant rather than scatter the number around. It is 1 unit thick and centred half a unit down, so its top sits exactly at the tile's local height 0. Keeping the top flush with the tile origin matters because the player stands at y = 0. I'll use SetParent with worldPositionStays false so the box follows the tile's local transform. I'll also put it on the "Ground" layer, which I expect the grounding raycasts filter on.

There's an edge case: if the "Ground" layer isn't defined in the project's tag manager, NameToLayer returns -1, and that needs a check. I'm adding the child before FillTree, so I still need to look at whether FillTree walks children and would treat this object oddly. A test should spawn a tile and assert that a downward ray on the Ground layer hits at y = 0 anywhere within ±25 of the centre.